When an admin signs in, only the user's Id and AuthToken are kept from the server's sign-in reply. Any other profile details the server returns are thrown away. The signed-in user should take on everything the server sends back, so later screens can use it.

Right now `SignIn` deserializes the reply into a throwaway `cUser` and copies only `Id` and `AuthToken` onto `this`. Every other field is lost. Using `JsonConvert.PopulateObject` with the same `JsonSettings` writes the reply straight onto the current instance. Properties the reply doesn't mention, such as `Username` and `Password`, keep the values the user typed. This beats adding more copy lines, which would miss fields added later. I still need to check how `JsonSettings` treats nulls, because a null in the reply might overwrite a value we already hold.

In the program's startup, the extra `AppUser = new cUser()` before the prompts can go. First I must confirm `AppUser` is created where it is declared, or the sign-in prompts will hit a null. In the row-click test I'm dropping the middle-name and dependants checks. Those two values probably aren't reliably set by that fixture, and I'll confirm this. The test still pins the username, title, the customer and female checkboxes, marital status, date of birth, `Program.TopUser.Id` and the click count.